During PIN/TAN first-time setup, the user may be told that a TAN method was chosen automatically and that the online process will run again. After confirming, only a sync is repeated. The TAN-method step, the optional PIN change and fetching the account list are skipped, so setup stays incomplete. The retry should repeat the whole first-setup sequence.

In the retry branch, after the user confirms with OK the message that a TAN method (Global.Hb.User.TANVerfahren) was picked automatically and the online process will be redone, the code only calls Global.Hb.Sync(0). On success it calls clsParams.HbCheckParamUpdate and logs success. On failure it shows the sync error unless FalscheDaten handles mFalschElement. The text promises that the process runs again, but only the sync does. The remaining steps of the PIN/TAN first setup are lost, and the account list probably never gets loaded in this case.

Rather than copying the missing steps into this branch, I'll set isOk from a call to HbciFirstInitPinTan, which already runs the full chain and does its own error reporting. For that re-entry to behave like a fresh attempt, each pass of the do-loop in the first-setup routine also needs to set Global.Hb.User.LetPin = true next to the reset of LastErrorCode. The recursion could repeat if the bank rejects the TAN method again, but each retry waits on the OK/Cancel prompt, and Cancel stops it. A test should confirm that after OK the account list is fetched, and that Cancel leaves isOk false.